The bar graph controller is cluttered with explicit casts when it builds the four bar colours from the graph node's colour channels and when it passes the node's bar count to the graphics setup. The node's values probably already have the types that Color32 and SetMeshBarGraph expect, so the casts only add noise and draw redundant-cast warnings. I want this code tidied so it reads clearly, with behaviour unchanged: the same colours and the same number of bars reach the graphics component.

Right now each of color1 through color4 is built by passing the r, g, b and a channels of the matching _barGraphNode colour to the Color32 constructor, each wrapped in a Byte cast and each inside its own try/catch. The bar count is likewise cast to Int32 before going into _barGraphGfx.SetMeshBarGraph along with visualMode, visualOrientation and the four colours. If the node's channel fields are already bytes and bars is already an int, which I believe they are, every one of these casts is a no-op and just makes the lines longer and harder to scan.

The fix is to drop the casts and pass the fields straight through. I could go further and assign the node's colour directly to color1 and the rest, if those fields turn out to be Color32 themselves. I still need to confirm their exact type, so I'll keep rebuilding the Color32 from channels, which is the smallest change. The try/catch blocks and the surrounding setup (isTimed and the onBuildOptions click callback) stay as they are, since they aren't part of this cleanup.

The one real risk is a type mismatch. If any channel were wider than a byte, or bars were a long or float, removing a cast would either fail to compile or pick a different overload. So before relying on this I need to check the declared types on the bar graph node. Nothing else in the project should need changes, because the values passed are identical. A test should pin down that, for a node with known colours and a known bar count, SetMeshBarGraph receives exactly those channel values and that count, the same as before.